When several labels are shown in quick succession on the label effector, every label's move-end callback ends up being the callback from one particular call instead of the one passed with that label's own text. Each queued label should fire the callback that was supplied with it.

Right now the public show method enqueues the text into `contents`. If `isDone` is false, it starts `WaitingUsableLabel(callback)`. That coroutine later hands `callback` to each label's `LabelEffectorEntry.MoveY`. So the callback follows the coroutine, not the queued text. When one coroutine drains several queued strings, every label it activates gets the callback of the call that started it. Callbacks from later calls, whose text is taken by that same loop, are probably never matched to their labels.

The fix is to queue each callback next to its text. I add a `Queue<Action> callbacks`, create it in `Awake`, and enqueue the callback at the same point where `contents` is enqueued. In the coroutine I dequeue from it at the spot where the label is configured and `MoveY` is called. The two queues must stay in step. I still need to check that every path dequeuing `contents` also dequeues `callbacks` exactly once, including the early-return branch. A test should enqueue several texts with distinct callbacks and assert that each fires once, in order.